The Unity bridge for the Android SDK is cluttered. Every no-argument Java call passes an explicit empty object array, and the middleware class needs `using System` only for that. Locals carry generic names like `androidJavaClass` and `androidJavaObject`, which say nothing about what they hold. This makes the wrapper and the bean classes hard to read and maintain. The goal is idiomatic, readable code with meaningful local names and simple no-argument calls. Behaviour towards the Java side must stay exactly the same.

Right now the static wrapper gets the `UnityMiddleware` singleton through `getInstance`. It then forwards calls such as `isInitOk`, `getUser`, `logout`, `getVersion` and `releaseSDK`, and each one passes `Array.Empty<object>()` as the argument list. That empty array is the only reason `using System` is at the top of the file. `AndroidJavaObject.Call` and `AndroidJavaClass.CallStatic` take their arguments as `params object[]`, so leaving the arguments out yields an empty array anyway. The explicit form adds noise and nothing else. The locals `androidJavaClass` and `androidJavaObject` are just the type names in lowercase.

My plan is to drop the explicit empty arrays and call with the method name alone. I'll rename the locals to `middlewareClass` and `javaUser`, and remove `using System` because nothing else in this file needs it. I could have kept the arrays to avoid depending on `params` expansion. But the compiler produces the same call either way, and the bare form is what Unity's own examples use. Nothing changes at runtime: the null check in `getUser`, the lazy caching of `middleware`, and the return types all stay as they are.

The same pattern appears in the bean constructors. `HykbUser` builds its fields from getters like `getUserId`, and `HykbPayInfo` does the same with `getGoodsName`, `getMoney` and the rest, so both should be cleaned up together for consistency. `HykbPayInfo` may still need `System` for other reasons, so I'll check before touching its usings. Tests should confirm that each wrapper method still calls the same Java method name with zero arguments. They should also check that `getUser` still returns null when the Java side gives null.